Nothing checks that a helve hammer wears the toggle it is linked to, or that the hammer counts as broken once that toggle is spent, even while the hammer itself still has durability left. A regression here would go unnoticed. I want a test that pins this behaviour down. I also want the unclear final assertion in the earlier interaction test to explain itself.

The helve hammer's station wear probably passes through to the toggle referenced by `mptoggle`. Breakage likely depends on the toggle being spent as well as on the hammer's own durability. That logic still needs a look, but I don't need to change it. I only need a fact in `MachinePartsTests` that exercises it. I place a `game:helvehammerbase` and a `game:stationpart` and link them by assigning `helve.mptoggle = new BEBehaviorMPToggle(toggle)`. Linking directly is simpler than assembling a real mechanical network and keeps the test about wear only. Then I wear the toggle by 1020 and the hammer by 4.

The test asserts two things. The toggle ends at durability 0 and is broken, which shows the hammer's wear of 4 reached it. The hammer sits at 1020 and is also broken, which shows breakage comes from the spent toggle and not from the hammer's own durability. I compare (Durability, Broken) tuples so each piece gets a single assertion. In the earlier interaction test, I add a short comment to the last `Assert.False(Interact(...))`: it fails because the output now in hand can't go back into the machine.